The night-resolution code in this skill component is hard to follow. The guard-protection checks compare the guard's stored target against the attacked player number through an extra conversion, and the assassination and werewolf-attack messages copy the player number into throwaway locals before using it. The notice update does the same with the top-bar label. Both werewolf branches repeat this noise. I want the code tidied so each check and message reads directly off the real variables. Behaviour must stay exactly the same: the same chat messages, sounds, player-list sprites and HP updates.

When a night ends, this code resolves the assassin's kill and the werewolf attacks. It reads the guard's chosen target from the room property keyed `day + "S5"` into `tarRPKill`. It then compares that value against `elect` with `System.Convert.ToInt32(elect)`, using `== 0 ||` `!=` in one place and `> 0 &&` `==` in the two werewolf branches. In the assassination path it copies `killTarget` into `k`. In the werewolf paths it copies `elect` or `elect2` into `a` before building the chat string and indexing `playerList.GetInst().list_7 [a - 1]`. The "S7" notice handler puts the top-bar label into `v1` before setting its text.

The `Convert.ToInt32` call does no work. The same method already writes `int a = elect;` with no cast, so `elect` is probably an `int` already, or at most a smaller numeric type that widens to `int` on its own. In either case, comparing `tarRPKill` against `elect` directly gives the same result. The locals `k` and `a` are only ever read, never changed, between their assignment and their last use. Their names also hide which player is meant, and that matters more here because the two werewolf blocks are near copies of each other. The shared short name `a` makes it easy to mix up `elect` and `elect2` when reading.

I am inlining rather than pulling the repeated "attacked / dodged / slaughtered" sequences into a helper. A helper would be the natural next step given the duplication, but it would change how the code is organised across both werewolf branches and the assassination path. I want this pass to carry no risk of changing behaviour. So every message, sound call, sprite index and `setInfo` call stays where it is, with only the variable it reads replaced. I am also leaving alone the assassination branch condition built from `Manager.GetInst().d(...)`, since it is not part of this cleanup.

Edge cases to think through come down to numbers and strings. `killTarget - 1`, `elect - 1` and `elect2 - 1` are the same indices as `k - 1` and `a - 1`, because the locals were plain copies. The string concatenation `"[ff0000]" + elect + "번[-] ..."` formats the integer exactly as it did through `a`. The guard comparisons keep their zero guards, `tarRPKill == 0 ||` and `tarRPKill > 0 &&`, so a night with no guard target still counts as unprotected. For the notice, `propertiesThatChanged ["S7"].ToString ()` without the extra parentheses is the same expression. A null value would throw in both forms, so nothing changes there either.

Nothing outside these method bodies needs to change. The variables involved are all local or already in scope, and no signatures or room-property keys are touched. I should still check that `elect` really is an integer type where it is declared, so the direct comparison with `tarRPKill` compiles and means what it meant before. I also need to confirm there is no later use of `k` or `a` further down the same scopes that I would be breaking.

A test should pin down behaviour, not structure. When the guard's `day + "S5"` value equals the attacked player number, the "경비병이 막았습니다" message and sound 4 fire. When it is 0 or a different number, the attack resolves normally. The chat text for the assassinated, dodging, attacked and slaughtered player should carry the correct player number. The `playSprite [8]` or `playSprite [2]` sprite, and `HAEffect` for the slaughter case, should be activated on `list_7` at that player's index minus one. The "S7" property change should set the top-bar notice text to the property's string value.